In RebuildBannersList, the array of ads fetched for the current banner type has the terse name `bi`, which reads like "banner info" and hides what it holds. Give it a clear, descriptive name so the method is easier to read and maintain, with no change in behaviour.

RebuildBannersList calls IMDBFactory.CampaignServices.GetAds with the banner type cast to int and stores the result in a local called `bi`. It returns early if that array is null or empty. It then reverses the array in place with Array.Reverse and loops over it to fill DataRows, setting `row["id"]` from each item's ID. `bi` is cryptic, since the elements are AdInfo, so I'm renaming it `ads` to match both the type and the GetAds call that produces it.

This is a local rename only, so no other member or file is affected. It touches the declaration, the null/length guard, the Array.Reverse call and the foreach source. I'll check that nothing else in the method still uses `bi` and that `ads` doesn't clash with another local or field. Behaviour stays the same: same early return, same reversed order, same rows. There is nothing new to test beyond the page still compiling and listing banners as before.